Saving the admin Config panel with blank setting rows in the grid still sends a nameless setting to the server. The server refuses it, and a message box holds up the Save. Save should store only the named settings and drop every nameless row, however many there are.

Before accepting changes, the save handler deletes every non-deleted Setting row whose Name is null or empty. The grid adds such a row as soon as its new row is entered. The trouble is Mono's DataGridView. When the row that holds the current cell is deleted, the grid moves the current cell off it. If that row was the last one, the current cell lands on the new row, and entering the new row makes the grid add yet another nameless data row. With two nameless rows, deleting them can therefore leave a fresh one behind, and AcceptChanges commits it. I could run the cleanup in a loop until nothing nameless is left, but the row would keep coming back. Clearing _dgvSettings.CurrentCell before each Delete stops the grid from moving the cursor at all, so nothing new gets added.

A test should build the admin form and select the Config node. It should enter a named setting plus a nameless row, then leave the cursor on the new row and call _BtSave_Click. It should check that Save finishes within a timeout, that MailRelay is stored with its value, and that the server holds no setting with an empty name.